The wizard dialog in the portfolio performance calculator plugin no longer lines up with the current QualaLin control library and business enums. Its buttons refer to visual styles by appearance (plain, image, arrow), and saving an account that tracks investments plus cash uses an old name for that tracking mode. The form should use the library's role-based styles, so Back, Next, OK and Cancel look and behave like their counterparts in other dialogs. Choosing "investments and cash" should still save the total-performance mode, and every other choice should still save investments-only.

Right now the designer code sets each button's `Kind` to an appearance-style member of `QualaLinButtonStyle`. `btnBack` uses `Image` with a `PreviousArrowLeft` content alignment. `btnNext` uses `NextArrow`. `btnOk` and the stray `qualaLinButton1` use `Default`, and `btnCancel` uses `Simple`. When the user confirms, the code maps `rbInvestmentsAndCash.Checked` to `PerformanceTracking.InvestmentsAndCash` and anything else to `PerformanceTracking.InvestmentsOnly`. The comment above that line explains why the mapping is binary: the two check edits share a radio group, so exactly one of them is checked.

The need comes from the library side. The button style enum now describes a button's role (Ok, Cancel, Back, Next) rather than how it looks. The tracking enum probably calls the combined mode `TotalPerformance`. The other dialogs in this plugin and in the system plugin are being moved to `Ok`/`Cancel` as well, replacing names like `Blue`, `White`, `Outline`, `Colored`, `Yes` and `No`. If this form kept the old names, it would likely stop compiling, or at best look different from its siblings. So I map each button by its role: `btnBack` to `Back`, `btnNext` to `Next`, `btnOk` and `qualaLinButton1` (which carries `DialogResult.OK`) to `Ok`, and `btnCancel` (which carries `DialogResult.Cancel`) to `Cancel`.

One option would be to keep an appearance-based style and set images or colours by hand on each button. I'm not doing that, because the role-based style is the point of the library change, and hand styling would drift from the other dialogs. For `btnBack`, the old `PreviousArrowLeft` alignment was tied to the image-only style. With the `Back` kind I switch it to `ImageNearTextFar`, so the style's icon sits on the near side and the text on the far side. It's worth a visual check that the 80 by 24 size still fits both at location 229,7.

For the tracking value, I keep the same binary ternary and only swap the member name to `TotalPerformance`. The comment's reasoning still holds, because it talks about the radio buttons, not the enum member. The edge case I care about is persistence. If accounts store this enum as a number or a string, I need to confirm that `TotalPerformance` has the same stored value the old combined mode had. Otherwise existing accounts would reload as the wrong mode. That still needs a look in the business-object layer. I should also check whether any other code in the plugin compares against the old member, such as the account edit dialog's performance-tracking lookup, since it would need the same rename.

A test should pin down a few things. Confirming with `rbInvestmentsAndCash` checked sets `Account.PerformanceTracking` to `TotalPerformance`. Confirming with the other option sets `InvestmentsOnly`. The dialog closes with `DialogResult.OK` in both cases. Beyond that, the plugin should build against the updated library. A quick manual pass should also confirm that Back, Next, OK and Cancel render and respond as before, with Cancel still returning `DialogResult.Cancel`.